Two UI tests stop short of checking what the player actually sees. The item rename test never confirms the new company name appears, and the expander strong result test never checks which expander is displayed. Both should verify the visible outcome, so display regressions cannot slip through.

Right now the rename test taps confirm and asserts only that ItemBox.use was sent with [80006,"t100001"]. It passes even if the screen never shows the new name. The expander test waits for ExpanderStrongResultAction and checks "_valueText: +9", but it never checks that the result names the right expander. So a wrong or stale expander name would go unnoticed. Alongside this, the large boss shop test is getting a quantity check and the workshop test a per-argument RPC override, so these suites are probably being tightened together.

For rename, I add a screen assertion that "companyName: ねこ" is present after confirming. That matches how the file already checks text elsewhere. For the expander, I take the action that WaitFor returns and assert that view.expander.name.text equals "Guard Gem". That reads the specific field, which a screen-wide substring search could match anywhere. I still need to check that the fixture data really names this expander "Guard Gem".